The admin data grid user control (EIMS_DataGrid1) no longer builds. The `SitePublicEnum.Model` enum it branches on now spells several members differently, and the control still uses the old names. The same renaming affects other admin pages.

The grid needs to build again and behave exactly as it did before:
- the replace and download links for system-set files,
- the tree-level display for BD types,
- red highlighting of exchange-linked orders across the order views,
- carriage-way handling,
- the delete restrictions on mandatory rows.

Nothing a user sees should change.

The control picks its per-row behaviour by comparing `Option` against members of `SitePublicEnum.Model`. In the row-bound handler it does three things:
- It builds the 更换 and 下载 links with `(int)SitePublicEnum.Model.systemSet` as the `option` query value.
It adds `ParentId` and `isend` tree attributes when the condition is empty or `Option` is `BDType`, provided `Option.ToString()` is in `HaveLevelOptions` and `LevelInField` is set.
- It colours rows red for `OrderReport`, `OrderWait`, `OrderSend` and `OrderFinish` when `ExchageOrderId` is positive, and has a `CarriageWay` branch.

Further down, the operation-button logic checks `systemSet`, `CarriageWay`, and the `Order` family. `BindData` decides whether to add the "showlevel" template column using the same `BDType` test.

The enum's members are now spelled differently:
- `systemSet` is `system`
- `BDType` is `bdtype`
- `OrderWait`, `OrderSend` and `OrderFinish` are `waitorder`, `sendorder` and `finishorder`
- `CarriageWay` is `carriageway`

So every one of these references fails to compile. `Order` and `OrderReport` keep their spelling and stay as they are. The other admin pages hit the same problem with `Comment`, `Advisory`, `Navigate`, `Content` and `Type`. They also have a few `ref`-to-`out` signature changes and ambiguous type names that need using aliases, but those are separate edits in their own files.

I could put old-named members back into the enum as aliases with the same values. I prefer not to: it would leave two names for each value in a shared type. `Enum.ToString()` on a value with duplicate names is not reliably one name or the other. This control calls `HaveLevelOptions.Contains(Option.ToString())`, so the name matters at runtime, not just at compile time. Renaming the references to match the enum keeps one spelling per value and keeps `ToString()` predictable.

That `ToString()` call is the edge case I need to check. `Option.ToString()` now yields the new spelling, for example "bdtype" rather than "BDType". So whatever fills `HaveLevelOptions` must hold the new names too, or tree display quietly stops for those options. I'll trace where that list is built and confirm it matches. The same goes for any config or stored strings that hold model names.

The `(int)` casts in the upload and download URLs only rely on the numeric value. I still want to confirm that `system` has the same underlying number `systemSet` had, since `UploadImage.aspx` and `DownLoadFile.aspx` switch on it. The showlevel condition has to change identically in `BindData` and the row handler. The comments say they must mirror each other, or rows end up with tree attributes but no level column.

The first check is a clean build of the control and the other renamed pages. Beyond that, a test should pin down the following:
- rows for `waitorder`, `sendorder` and `finishorder` with a positive `ExchageOrderId` get the red style;
- under `bdtype` with `LevelInField` set, rows carry `ParentId` and `isend`, and the showlevel column is present;
- the `system` option hides 删除 for `IsMust` rows unless the site is the industry data master;
- the generated replace and download links still carry the same numeric `option` value as before.